Cash coupons issued by the 满额返券 promotion get coupon numbers of different lengths depending on their value. A coupon worth 8 gets a number of the usual length, but one worth 120 comes out longer, because the amount part is scaled far beyond what it should hold. The amount inside a cash coupon number should be the plain value in fen and always take the same width, so numbers stay uniform whatever the coupon's price.

When the task builds a 现金券, it first converts dbCoupon.price to fen with DecimalUtils.parse2fen. The formatting line then multiplies by 100 again before padding with D6. So 8 becomes 800 fen, then 80000, and the segment is "080000", which the old comment even records. At 120 the double scaling gives 1200000. That is seven digits, so D6 cannot pad it, and the resulting number is longer than a small coupon's. The cause is the second multiplication. Since the price is already in fen, I will format it directly, giving "000800" for 8 and "012000" for 120. I could instead widen the format to fit the scaled value, but that changes the width for every coupon and keeps a meaningless factor of 100 in the number. The new comment relies on a 999 cap, and 999 yuan is 99900 fen, which still fits in six digits. I still need to confirm where that cap is enforced. Anything that reads an amount back out of a coupon number would now see 800 where it used to see 80000, so that needs a check too.

In the test, I add a 120 coupon beside the 8 one at the same 30 threshold on promotion 111. I then assert that the member gets three vouchers named 满30减5券, 现金券, 现金券, with prices "8.00" and "120.00". Most importantly, I assert that the two cash coupon numbers have equal length. The bonus and ticket-text assertions stay as they are.